A sample size box that uses a nonzero default sample size cannot be written back out correctly. When such a box is parsed from a stream, the per-sample size list is null. Computing its size or serializing it then fails, because both assume the list exists. The sample count read from the stream is also thrown away, so a re-serialized box would not carry the right count anyway. Parsed boxes should round-trip: their size should be computed correctly, and they should serialize with the original default size and sample count.

Right now the parse path reads default_sample_size and the sample count. When the default is nonzero it builds a SampleSizeBox with EntrySizes set to null, and a comment says outright that the count is not kept. Size then uses EntrySizes.Count and Serialize writes (uint)EntrySizes.Count, then loops over EntrySizes. Any parsed box of this kind therefore hits a null dereference as soon as it is measured or written. Even without the crash, the entry_count field would be lost, because the box has nothing that records it.

I could fill EntrySizes with sampleCount copies of the default size. That changes what callers see: the comment describes EntrySizes as null in this case, so other code probably relies on that. It also wastes memory on large tracks and would make Size count per-entry bytes that the format does not write when the default is nonzero. Instead I'll keep the count in a private field, set it on the box right after the parse path constructs it, and leave EntrySizes null. Size treats a null list as zero entries. Serialize writes the list's count when the list exists and the stored count when it doesn't, and iterates over an empty array when the list is null. The public constructor does not set the new field, so a box built with null entries outside parsing writes a count of zero. That is acceptable for now, but it is worth a look.

Tests should parse a box with a nonzero default and a nonzero sample count. Size should equal the base size plus eight bytes. Re-serializing should reproduce the original bytes, including the count. The zero-default path with explicit entries should still round-trip unchanged.